When a paged query asks for a start position past the end of the result list (for example, page start 100 when there are only a few items), the back-office block throws instead of answering. It should instead return a valid response with the total count and no items.

In the paged base block, ReturnResult works out realCount. When baseNumber + _pageCount exceeds items.Count it uses items.Count - baseNumber, which goes negative once baseNumber is past the end. Allocating the array with a negative size throws. List.CopyTo would also reject a start index beyond the count. So any out-of-range page request crashes rather than producing an empty page. I could reject such requests in the parser instead. But a start index past the end is a reasonable request, and the natural answer is "total N, zero returned".

So I clamp realCount with Math.Max(..., 0) and clamp the CopyTo start with Math.Min(baseNumber, items.Count). With realCount at 0, copying from items.Count is legal. Convert still gets the real items.Count, so the total is reported correctly. A test should send start 100 (0x64) to the existing fake back office and check the exact bytes that come back. That means a normal, empty page, while zero and over-limit inputs still raise RespondErrorException.